GradationGrid's event handlers do not call the grid's own operations directly. Rebuilding the rows, processing a child node, detaching a node from its parent and capturing text on cell enter all go through small static helper classes. Each helper receives the control as a parameter and reaches back into it. This makes the handlers hard to read, and a reader cannot see what actually runs on a timer tick, a filter key press or a node move. The handlers should call the control's own members directly, and behaviour should stay exactly as it is today.

Today HandleCellEnter2 forwards through CellEventForwarder.Forward(this, sender, e). The two loops that make child PageNodes visible then call NodeProcessor.Process(this, child). The refresh-timer tick and the filter key both call RowsRebuilder.Rebuild(this, true). The node update path calls AncestorProcessor.Process(this, parent) when the node has a parent. Each helper takes the GradationGrid as its first argument, so it is probably a thin wrapper around an instance method. Calling the instance methods directly is clearer: OnCellEnterCaptureText, ProcessEntries, RebuildGrid(true) and RemoveFromParent. The same cleanup is going on in the other partial files, for example SingletonHolder527.lwb(this, true) becoming RebuildGrid(true) and GridResetter.Reset becoming ResetSheet. This file should follow that pattern so the partial class reads consistently.

I keep the surrounding order intact. The timer is still stopped before the rebuild. The filter key still rebuilds immediately and then marks the event handled. Visibility is still set before each child is processed. The parent check still guards the removal, and NodeUpdater.Update(node) still runs last. I still need to confirm that each wrapper does nothing beyond the call it replaces, such as a null check or extra state. I also need to confirm that the target methods are reachable from this partial. Some members elsewhere are being widened to internal, probably so that helpers still in use can call them.

Tests should pin down that a timer tick and the filter key each cause exactly one rebuild with true. Moving a node with a parent should detach it before the update, and a node without a parent should skip that step. Child nodes should still end up visible and processed.